Each wizard test class repeats the same plumbing: it declares its own copy of the test output folder taken from ProgramTests, and it reaches into Wizards11Tests for the helpers that open a ribbon row's wizards and that press Finish and return the message shown. Besides adding noise, this ties every later test class to Wizards11Tests as if that class owned helpers all of them share. The wizard test classes, this stream-network one included, should use the common folder and helpers directly by their plain names, with every test asserting exactly what it asserts today.

In Wizards29Tests today there is a private shared Dir copied from ProgramTests.Dir, and the test bodies call Wizards11Tests.OpenRows to check which wizard each network row opens, and Wizards11Tests.Finish to press cmdFinish on the unreachable links, traverse, find sinks, find sources, check for loops and classify stream wizards. Wizards27Tests, Wizards28Tests and Wizards24Tests carry the same private Dir and the same qualified calls, so the pattern is copied across several classes rather than specific to this one.

The reason is that the shared helpers live inside Wizards11Tests, and every later class picks them up from there by qualification. Dir is read in this class probably only through Out(...), which builds output paths for txtResult, so the private field is just a copy of ProgramTests.Dir that could live in one shared place. I am moving the output folder and the OpenRows and Finish helpers to somewhere all the wizard tests can reach unqualified, and I am dropping the per-class field. Once that exists, this class only needs to lose its Dir line and the Wizards11Tests. prefix on those two calls.

I am not touching the layer-specific members that still live on Wizards11Tests, such as Wells, because those are fixture data of that test and not general plumbing; the cmbLay.Text assignments keep their qualification. The sibling classes change the same way, and in Wizards27Tests and Wizards24Tests the hand-written OGR code that creates a shapefile or GeoPackage layer also shrinks to one call to a shared layer-building helper, which is the same idea taken one step further. Any place that still calls the helpers through Wizards11Tests, and Wizards11Tests itself, still needs a look so nothing keeps a stale copy.

One subtlety is name resolution: with the private Dir gone, the unqualified Dir in Out(...) has to resolve to the shared folder and not to some other member, and it must be the same path ProgramTests.Dir gives, otherwise the output files land somewhere else. Shared ReadOnly initialisers like Streams and RoadNet run when the class is first touched; if they write into Dir, the shared folder has to be usable at that moment too, which is likely fine since the old field was itself a shared initialiser.

No new behaviour is being tested here, so the existing assertions are the check: RowsOpenTheirWizards must still list the same six wizard names in order, the wizard runs must still return "45502" for five of them and the Russian input-check message for FindSourcesWizard, and the log lines starting with "36796" must still be parsed the same way. If all of these keep passing across Wizards24Tests through Wizards29Tests, the move is behaviour-neutral.